In the official PvP team info window, turning off team recruitment succeeds on the server, but the window still acts as if recruiting is active. The search button label and mode are not reset. Separately, each member profile fetch leaves its packet listener attached, so handlers pile up over time. The window state should match the server, and stale handlers should go away.

When recruitment is toggled off, the coroutine calls CommonApi.OPvPRecruitFlgOnOff with an empty callback. Because of that, isRecruiting, the TeamSearchButtonLabel text and selectSearchMode keep their recruiting-state values even after the server accepts the change. The fix belongs inside that callback, and only when res is ServerApiResult.GAMEAPIRESULT_OK. There I set isRecruiting to false, set the label to the OPPev_Tab_Search string, and put selectSearchMode back to SearchButtonMode.Recruit. Keeping it behind the OK check means a failed call leaves the UI as it was, which is correct because the server flag did not change.

In getMemberProfile, recieveEvt is added to NetManager.inst.packetRecieveEvent, and in this method it is never removed. Every profile lookup therefore leaves a live handler behind. I want the handler to unsubscribe itself once it sees the matching GetCharacterProfileRespons. A lambda cannot refer to itself while it is being initialised, so I declare recieveEvt as null first and assign it afterwards. A packet for a different player_no keeps the handler attached until its own response arrives. If that response never comes, the handler probably still leaks, and that needs a look. A test should check the label and mode after a successful toggle-off and after a failed one, and that the handler count drops after a profile fetch.